The balance numbers for Shadow's projectiles are hardcoded where each prefab is built. These include the Sonic Boom debuff duration, Chaos Spear speed, lifetime and sizes, the super-spear size multiplier, and the super spear's homing range, cone and turn rate. Many related values in other components are hardcoded in the same way. Tuning any of them means hunting through setup code, and the same figure can drift out of sync with descriptions and other uses. I want these values to come from the mod's shared tuning place so they can be adjusted in one spot. In-game behaviour must stay exactly as it is today.

Right now the projectile setup bakes its numbers in as literals. The Sonic Boom's ProjectileInflictTimedBuff gets a duration of 5f. Each Chaos Spear level gets a scale of 0.4f, or 2f for level 3, and the super versions multiply that by 1.5f. CreateChaosSpear sets desiredForwardSpeed to 150f and lifetime to 0.9f. The homing super spear gets a ProjectileDirectionalTargetFinder with lookRange 60f and lookCone 35f, plus a ProjectileSteerTowardTarget at 540f degrees per second. Nothing is wrong with these values. The problem is that they are scattered. The mod already reaches into StaticValues for some figures, so these literals are the odd ones out, and a balance pass has to touch construction code rather than one table.

I will replace each of those literals with a named entry in StaticValues and keep the surrounding logic untouched. I am deliberately not restructuring CreateChaosSpear to take a settings object or per-level arrays. A per-level array looks tempting because the scale choice branches on i == 2, but it would change the shape of the code for no behavioural gain. Separate base and level-3 size values, plus a super multiplier, mirror the existing formula exactly. targetSearchInterval at 0.1f is more of an implementation detail than a balance knob, so I am leaving it as a literal for now.

The biggest risk is silently changing a value. Every new StaticValues entry must hold exactly the old literal: 5, 0.4, 2, 1.5, 150, 0.9, 60, 35 and 540. The entries also need to be floats, so the arithmetic such as scale * multiplier stays the same. Several comments still quote these numbers: the 0.4/2 and 0.6/3 sizes, the 150 units per second and 135-unit reach, the 60-unit range and 35-degree cone, and the 540 degrees per second and 486 degrees. Those comments will go stale if someone later retunes the constants. For now they remain accurate, but that is worth keeping in mind. If the StaticValues entries are static readonly instead of const, initialisation order could matter because the prefabs are built in static setup. Plain constants avoid that question.

The same sweep applies elsewhere. The Uninhibited HUD fill divides by 18; UninhibitedController uses 600 max stacks, the 2 + 0.1·t drain ramp, the regain cap of 30 stacks, the recovery of 20 stacks, and the 45 and 60 percent warning thresholds. The homing tracker uses 8 + speed·2 for base range and a 1.5× Uninhibited multiplier, and the Chaos Blast description interpolates 0.25s. Where those values were written in stacks, I will express them in percent and multiply by stacksPerPercent. That keeps 600, 30 and 20 exactly, provided the drain cap is 60 and the regain and recovery rates are 3 and 2. I will also drop the redundant Mathf.Abs around a vector magnitude, since magnitudes are never negative. The language string will now print the constant's value, which should still render as 0.25.

While I am in this file, I will also clean up names. The loop variables become prefab. wispGhost becomes spearGhost, because the ghost it holds comes from ChaosSpearVisuals and the old name is unclear about that.

A test should pin down the built prefabs rather than the constants themselves. Normal spears should have scales of 0.4, 0.4 and 2, and super spears 0.6, 0.6 and 3. Every spear should have speed 150 and lifetime 0.9. Super spears should have range 60, cone 35 and turn rate 540, and the Sonic Boom debuff should last 5 seconds. On the controller side, MaxStacks should still be 600, and DrainPercent should still divide the stack count by 10.